Profiler filters are handed to the trace reader with hard-coded integers (0 and 1) in the argument that decides how each value joins the others. That argument is really the logical operator (AND or OR), but the code calls it a "comparison slot" and names the flag from ParseStringFilter `excludeColumn`. Anyone reading the filter code gets the wrong idea of how multi-value string filters combine. The filter code should state plainly that values are joined with AND or OR, and the trace filter it produces should stay exactly the same.

Right now every numeric filter is passed to `rdr.SetFilter` with a literal 0. String filters begin with `filterCompareIndex = 0` and switch it to 1 after the first value whenever the `excludeColumn` out-parameter from `ProfileFilter.ParseStringFilter` is true. The comments describe 0 and 1 as slots. In the trace filter API this argument is the logical operator, where 0 means AND and 1 means OR. So the real behaviour is: the first value is ANDed, and when the parser asks for it, every later value is ORed. The names hide that, and `excludeColumn` reads as if it removed the column.

I'll use the named constants `ExpressProfiler.LogicalOperators.AND` and `.OR` in place of the literals. I'll rename the local to `logicalOperator` and the out variable to `connectWithOr`, and rewrite the comments to match. I need to confirm that those constants are 0 and 1; if they are, the reader receives the same values in the same order and nothing changes in behaviour. I'm keeping the existing control flow, first value AND and later values OR, because the first filter on a column has to be AND for the trace to accept it. I'm not switching the parser to return a per-value operator, which would be a larger change to `ProfileFilter` with no behaviour gain.

Other behaviour stays as it is: unparseable numeric right-hand sides are still dropped silently, and column 13 is still multiplied by 1000. A test should record the `SetFilter` calls for a multi-value string filter with and without the OR flag, and for a numeric filter. It should assert the operator sequences AND, OR, OR and AND, AND, AND, and a single AND for the numeric case.